The establishment filter in the DSN tool form checks establishment types against names that no longer match the establishment declaration type's members, and other DSN pages use yet other names for the same kinds. The filter should again keep only the two PASRAU kinds in PASRAU mode and only the ordinary and "néant" kinds otherwise, dropping establishments marked as not declaring in both modes.

Right now the loop asks DSNPaieHelper.GetEtablissementTypeDSNMensuelle for each establishment's type and compares it with NonDeclarationDsn, DeclarationPASRAUComplement, DeclarationPASRAUMensuelle, DeclarationStandard and DeclarationStandardMensuelle. Those names no longer match the enum's members, and sibling DSN pages refer to the same kinds in their own ways (DeclarationNormale, TypeDSNMensuelle). I am moving every caller to one vocabulary: NePasDeclarer for the non-declaring case, NormalPASRAU and NeantPASRAU for the PASRAU pair, and Normal and Neant for the standard pair. Other pages follow the same pattern, moving to Normal. I am keeping the boolean shape as it is, since && binding tighter than || already gives the two-mode rule the comment describes, and changing only the member names keeps the change small. The other uses of the enum across the project still need a check that they compile and mean the same thing after the rename.

Any type outside the mode's pair is removed, including ones like Aucune or PhysiqueASocial if they come back from the helper. The separate NePasDeclarer test is redundant here, since that value is in neither pair, but I leave it explicit. A test should cover both modes. In PASRAU mode it should keep NormalPASRAU and NeantPASRAU and drop Normal, Neant and NePasDeclarer. In standard mode it should keep only Normal and Neant.